After the host saves an item, the editor still reports it as modified. The host's save sequence asks for the item's tag and then fetches the item's content, yet a later IsModified query still returns true. The host therefore cannot tell a freshly saved item from one with unsaved edits, which can lead to needless re-saves or false "unsaved changes" prompts. Once the content has been handed to the host, the item should read as unmodified, and it should read as modified again on the next real edit.

Right now GetContentBlob in the module reads m_itemEditor.ItemData, encodes it as Unicode bytes and returns them, and nothing else happens. The modified state is never cleared on that path. Any change sets the flag, and the host's save flow (Save, then the tag response, then fetching the blob named in SaveData) leaves it set. That is the whole cause. The save finishes, but the editor never learns that its data is now persisted.

The simplest fix is to set m_itemEditor.IsModified to false in GetContentBlob, right after reading ItemData. Handing the blob back is the moment the data actually leaves the editor. Clearing the flag earlier, when Save arrives, would probably be wrong: the save could still fail, or an edit could land between the request and the fetch. I also have to confirm that the editor's change tracking sets the flag back to true on later edits. Otherwise the item would stay "clean" for good after the first save, which is the opposite bug.

The test has to cover the full round trip. It loads multiplechoice.xml and makes the item dirty by creating a FormattedTextComponent through the editor's designer host. That code is private, so I reach it by reflection: the IIEEditorModule field, then m_itemEditor and mHost. The test asserts that IsModified is true, then replays the host's save sequence and asserts false. Finally it changes MaximumResponses on the "Choices" control through TypeDescriptor, so the change goes through the normal property-change path, and asserts that IsModified is true again.